Due dates on invoices (the vencimiento entity) always require an issuing branch through IDSucursalEmision, but in practice a due date may have no issuing branch. Today the property cannot hold "no branch": clearing the Sucursal reference leaves the old branch id in place, and loading or saving a due date without a branch fails or produces a bogus id. The branch should be optional, so that clearing the reference clears the id and a null branch survives tracking. Foreign-key and navigation behaviour should also match the other entities being updated alongside it.

Right now IDSucursalEmision is a plain long. Its setter compares the value, records the original with ChangeTracker.RecordOriginalValue, drops Sucursal when it points elsewhere (unless deserializing), assigns the field and calls OnPropertyChanged. FixupSucursal only copies Sucursal.IDSucursal into the id when a Sucursal is set. When the reference is set to null, nothing happens to the id. With a non-nullable key that is unavoidable, but it means "no issuing branch" cannot be expressed and the entity keeps a stale id after the reference is cleared. The fix has two parts. IDSucursalEmision becomes long?, and FixupSucursal gets an else branch that sets the id to null when Sucursal is null and the id is not already null.

I also want these foreign-key setters to stop doing their own tracking work. IDFactura and IDSucursalEmision each repeat the record, assign and notify sequence that SetProperty already does. The other entities I'm touching get the same shape. The setter first drops the stale navigation when the id changes and we are not deserializing, then hands off to SetProperty. The Factura and Sucursal setters are the same block twice, so I'm folding them into a generic SetReference. It takes the fixup as an Action<T>, keeps the ManualPropertySet guard, and raises OnNavigationPropertyChanged. The class-local bodies of OnPropertyChanged, SetProperty and SetKey move out to shared helpers in EntityFixupExtensions. MarkModified keeps the Modified transition. AssignValue does the equality check, records the original value, and does the key guard when asked. I could leave each entity with its own copies, but they are identical and regenerating every entity by hand is exactly how they drift apart.

The ChangeTracker getter currently builds a tracker and subscribes HandleObjectStateChanging itself, which duplicates the setter. Routing lazy creation through the setter keeps the subscribe and unsubscribe logic in one place.

There is an ordering subtlety. The old setter recorded the original value before nulling the navigation. Now the navigation is cleared first. For Sucursal, that runs FixupSucursal, which with the new else branch sets IDSucursalEmision to null through the setter. That records the old id as the original and raises a change for the intermediate null, and then the outer SetProperty assigns the real value. Whether the original survives correctly depends on RecordOriginalValue keeping the first recorded value and ignoring later ones. I still need to confirm that behaviour in the tracker. When the new value is null, the outer SetProperty just finds the field already equal and returns. The nullable comparison against Sucursal.IDSucursal, a plain long, lifts cleanly. Deserialization must not trigger any of this, and both the setter and the fixups still check IsDeserializing.

Beyond this entity, anything that reads IDSucursalEmision as a long needs a look: queries, mappers and assignments into non-nullable variables. The storage mapping and the database column probably have to allow null as well. The sibling entities are changing in the same way at the same time (AsuntoCliente's responsible user and area, OrdenWeb's billing branch, the receipt's vencimiento link), so their callers need the same review.

Tests should pin down several things. Setting Sucursal to null leaves IDSucursalEmision null. Setting IDSucursalEmision to a different id drops a mismatched Sucursal and keeps a matching one. The recorded original value is the pre-change id even with the nested fixup. A tracked unchanged entity becomes Modified. SetKey still refuses key changes on a tracked entity that is not Added. Round-tripping through serialization with a null branch neither fires fixups nor loses the null.